A tank whose current ammo lookup returns nothing crashes with a null reference when it fires. This happens to a bot or player with no ammo selected, and it stops the shot. The tank should still fire with the default shell and not throw.

Both Fire overloads in TankController call GetCurrentAmmo and then read ammo.ammoName straight away. The first overload also reads ammo.upgradeLevel. When GetCurrentAmmo returns null, which probably happens when nothing is selected or the list is empty, both overloads throw before the shot is made. The lower-level Fire that takes position, rotation, power, name and level already gets called elsewhere with an explicit name. I am guessing that it can resolve a null name to some default shell, but I still need to check how it handles that.

The smallest fix is null-conditional access. Pass ammo?.ammoName, and in the parameterless overload use ammo?.upgradeLevel ?? 0, so a missing ammo counts as level 0. The upgradeLevel overload only needs the name guarded. I am not adding an early return, because callers expect a BulletBase back. A test should fire with no current ammo and assert that a bullet comes back and nothing throws.